The helper in ValueParser that prepares text for string-built SQL is called CheckString, which says nothing about what it does. It doesn't validate anything. It doubles single quotes so a value such as a name or code can sit inside a quoted SQL literal, and turns null into an empty string. Anyone reading a query builder in LookupLoader or RecordModel has to open the helper to learn this. The helper should have a name that states its purpose, every caller should use that name, and behaviour should stay exactly as it is.

Every lookup in LookupLoader builds its SQL by joining fragments from StringResolver.Lookup with user-supplied text such as Artikelname, name and code. That text goes through ValueParser.CheckString first. The helper's body is short: it returns an empty string for null and otherwise replaces each single quote with two. Its doc comment already says it doubles single quotes so the text can stand inside a quoted SQL literal. The only problem is the name. "Check" suggests a validation that returns or throws something, and it sits next to IsValidCode, which really does validate. A reader can easily assume that CheckString rejects bad input.

I'll rename the method to EscapeSql and leave the body and the doc comment as they are, since the comment already matches the new name. I'm not moving these queries to parameterized commands here. That would mean reworking each OleDbCommand and the fragments from StringResolver.Lookup, which is a much larger change than fixing a misleading name. I'm also not adding an old-named wrapper that forwards to the new one. Leaving both names around would keep the confusion I'm trying to remove.

Every call site must switch at once or the build breaks. In LookupLoader that covers the article-name query, the two name lookups, the code and name-plus-id lookups, and both queries in the method that tries a second table when the first finds nothing. RecordModel uses the helper for search and filter in its search query, and for _name and _code in both its insert-style and update-style statements. I'll search the whole solution for any remaining CheckString references, including other projects and reflection-free string uses, before I call the rename done.

Behaviour must not change, so the existing test is the one to keep. ValueParserTests asserts that "O'Neil" becomes "O''Neil", and it should now call EscapeSql with the same expected value. It would also help to pin the null case, which should return an empty string, and a value with no quotes, which should come back unchanged. Then any later edit to the renamed helper can't quietly change the text that flows into these queries.